When accepting a challenge fails and the server reply has no "ErrorMessage" field, the accept callback fails instead of telling the player something went wrong. It should still show an error popup with a default message, the way the reject flow already does.

Today AcceptChallengeRequestCallback reads "Result". On failure it broadcasts DeactivateMainMenuInput and builds a PopupDetail from data["ErrorMessage"].AsString. Its own summary says there is no fallback text, unlike the reject path. If the server leaves that field out of a failure reply, the indexer probably throws. Then the popup never appears, and the menu input I just turned off stays off, because the popup's close action is what broadcasts ActivateMainMenuInput. That is worse than an ugly message, because the player is stuck.

I'll check data.Contains("ErrorMessage") and use "Network Error" when the field is missing. The comment says this differs from the reject path, so I'll update the doc comment to say the two paths now match. I'm not pulling the check into a shared helper for a one-line condition.

A test should send a failure reply without "ErrorMessage" and assert that the popup shows "Network Error" and that closing it brings back main menu input. A second test should confirm a present "ErrorMessage" is still shown as before.